When a parent opens a child's tasks and exams while the server call fails (for example, offline), the child's locally stored tasks vanish, because the local copy is wiped before the fresh list is known to have arrived. The view can also crash if no child is selected. Cached data should survive a failed sync and the screen shouldn't break.

Right now the sync starts a transaction and reads HijoSelected.PadreId without checking that HijoSelected exists, so a null selection throws straight away. Later it runs "DELETE FROM Tareas where AlumnoId = ?" first and only then calls CallURL for the tasks URL. If that call returns null, the rows are already gone, the commit persists the deletion, and HijoSelected.TareasYExamenes is set to null. The cause is the order: a destructive step runs before the data that replaces it is confirmed.

I'll move the delete inside the existing `if (tareasLista != null)` block, so it only runs once a list is in hand. I prefer this to a catch-and-rollback because the null return is the failure signal here, not an exception. The final assignment to TareasYExamenes should also require a non-null tareasLista, so the child keeps whatever it already has. The same pattern shows up in the avisos, circulares, incidencias, autorizaciones and actividades sync, so those get the same reordering and null guard. A test should pin down that a null server response leaves existing Tareas rows and the child's list unchanged, and that a null HijoSelected does not throw.